No test covers an airship that is sent out, stays away for its full time, and is then collected. Ship times are real hours, so the existing rob tests can only check a ship that has just sailed. I want a job test that sends a level-20 player's ship out, lets its time pass on the server, reopens the rob page, and sees the ship shown as home. It should then collect the ship without spending diamonds and check that the ship's configured load is added. The test must finish in seconds, not an hour.

The rob tests today run against one fixture whose server keeps normal time. The lobby-to-rob-page navigation sits inline in one test: open the picture gallery, summon a third hero so a ship can sail, go back, then open Rob. The helper `Held`, which reads a resource count from either a user field or the item bag, is private to that class. That is enough for the existing checks, but nothing exercises the server deciding that a ship's hours are up and the client's return and collect path (2103 giving the ship state, 2109 collecting it).

The obstacle is time. A ship's `hours` value is real hours measured on the server's clock, so the only honest way to test the return is to make that clock run faster. I'll start the server with a clock-rate argument of 1200, which makes an hour pass in three seconds. The server process has to honour that argument, scaling its notion of now for ship timing and the systime it reports. That part is outside this test class and still needs a look to confirm it is wired through everywhere a ship's end time is computed. Faking the ship state on the client would be simpler, but it would skip exactly the server logic I want covered.

Because the clock rate is a property of the whole server process, the new test can't share `MidasRobJobFixture`. It gets its own fixture that starts a server with `--init-level 20` plus the rate, logs in to the lobby, and disposes the server when done. It carries the `PlayerLoop` collection so it doesn't run alongside the other tests that use the static player loop and its exception counter. To avoid copying the navigation and resource lookup, I'll lift the rob-page steps into an `internal static ToRob(Player)` and make `Held` internal, then have the existing test call `ToRob` too.

The flow is as follows. A fresh login first shows the 30-day sign-in page, so the test closes that. It goes to the rob page, opens the first ship's out-ship dialog, picks three heroes from the bottom collection, and sends the ship. It then asserts that `myShipsData[0].state` is 1. It sleeps for `hours * 3600 * 1000 / ClockRate` plus 500 ms of margin, so the integer division and the round trip don't make it flaky. It leaves and reopens the rob page to trigger a fresh 2103, and expects the ship's State label to read 2.

For collection, I read the ship's reward from the airship table by its cid and split it on '&' into item id and amount. Before clicking collect, I note the held count of that item and of diamonds (id "2"). Afterwards the item should rise by exactly the amount, and diamonds should stay the same, since a ship that is home collects with `immediately` 0. The ship slot should be cleared to null, and PageGetReward should be shown.

Finally, the test asserts that the player loop's exception count didn't grow, as the other job tests do. The margin on the sleep is the main timing risk. If a ship's hours were large, the wait would scale up with them, but at this rate even a few hours stays in the seconds range.